SaleInfoCamera.OnEnable loads its four textures by routing each one through a throwaway local that gets reassigned four times before it reaches the target. This makes a simple setup routine noisy and harder to scan. The wanted outcome is the same textures on the same elements, with the same behaviour, in code that reads plainly. This matches the tidy-up going on elsewhere in the codebase.

Today OnEnable declares `tex_new` as null. It then loads "saleinfo/bg_mask", "saleinfo/Bg_sale", "saleinfo/Bt_exit" and "saleinfo/Bt_getcoins" in turn through that one variable. After each load it copies the result into texture_bg, texture_sale_bg, texture_close and texture_getcoins. The local serves no purpose: it is read only to copy each load into its target, and nothing uses it afterwards. I'll assign each cast `Resources.Load` result straight to its `.texture`. That is the same direct style being applied to Global, SpinWheel and the other classes. I'm keeping the explicit `Texture2D` casts and the load order, so the cast happens exactly as before and any missing asset fails in the same place.

The rest of OnEnable is unchanged. That includes the log call, the `Global.SetTextureRect` call for texture_bg, and the layout code after it. There is no behavioural change to test beyond checking that the four elements still show the right images when the panel is enabled. A quick visual check of the sale screen should be enough.